Converting Word documents misbehaves in several ways. If anything fails after a document loads, the conversion stops without a message and without an entry in the error log, so the user never learns why nothing was saved. A "selection" conversion writes its copy beside the input, then also goes through the ordinary save. In the character reordering step, a sign that is moved past the next character is overwritten, so output text is wrong. The conversion table files are left open. Saving as .rtf opens the file according to the PowerPoint option, not the document option. All of these should behave correctly.

Today `convertdoc` wraps everything after loading in a try with an empty `catch (Exception)`. Any failure just ends the method, with nothing shown and nothing added to `errlog`. A failed load is already reported. I want the post-load failure handled the same way: keep `ex.Message` in `msg`, show it only when `btn_convertbatch.Enabled` (probably true only outside a batch run, so a batch does not stop on a dialog for every file), and always append it to `errlog` with the input path. In the same method, the `outputfile == "selection"` branch calls `SaveDocument_Multiple(inputfile)` and then falls through to `SaveDocument()` as well. Making the ordinary save an else fixes that. Because `SaveDocument` releases the document, the selection path should also set `Globals.Document` to null, so a stale document is not kept around.

In the reordering loop, when a prefix sign has to sit after the following character, the code writes `non_uni_text[i + 1]` into `outpu[i]` and the sign into `outpu[i + 1]`. On the next pass, though, `i + 1` is processed normally and its slot is overwritten with the raw character, so the sign disappears. Advancing `i` once inside that branch skips that pass. I have to make sure this stays inside the bounds the surrounding condition already checks, since the branch only runs when `i + 1` is valid.

`populate_conv_tableh` and `populate_conv_tablea` open a `StreamReader` inside the try and never close it, so the table files stay locked. Declaring the reader before the try and closing it in a finally covers the normal path and the path through the existing message box. A using block would also work, but the finally keeps the current catch and message unchanged. Separately, the `.rtf` case in the save switch tests `chk_openppt`, which looks like a copy-paste slip. The `.doc`/`.docx` cases should be checked against `chk_opendoc` for consistency.

The other files are changing at the same time. The table loader now rethrows instead of showing a message, and the Access converter closes its connection in a finally. Those don't affect this file directly. A test should force a failure after a successful load. One way is to create a folder where the `_Unicode.docx` copy is supposed to go, run `convertdoc` with "selection", and check that a message naming that path is shown. The test should reset `autosavename` afterwards. Separate checks on the reordering output and on the .rtf open option would also help.